Several things in the file and job-list windows misbehave. Renaming a file or creating a folder accepts names that contain characters such as "/", ":" or "?". Only a name made of just one such character is refused. The rename, new-folder, delete and move actions update the form from a background worker, so the wait indicator, message boxes and list refresh are unreliable. A job's remarks appear only when its job type is also set. Selection changes on an empty list, and right-clicks on a row header, can crash. All of this should just work.

The name check for rename and new folder compares the whole input against each reserved character: "\\", "/", ":", "*", "?", the quote, "<", ">" and "|". "\\" is even listed twice. So "a/b" or "x:y" passes, and only a lone "/" is caught. That is the cause of the bad names. I want any occurrence of those characters refused, so the name stays a plain name inside the current folder. The simplest faithful form is IndexOfAny over the same set of characters, keeping the empty-input and under-30-length conditions as they are. The comment above the rename check currently documents the weak behaviour, so it needs rewriting too.

The four server actions (rename, create folder, delete, move) each wrap everything in Task.Factory.StartNew. That includes startWait, reading user_root.Text and label2.Text to build paramList1, stopWait, MessageBox.Show, getfile, and in the move case toggling button32, button3, button26, button44, button29, button33, button46 and button45, clearing richTextBox1, recolouring dataGridView3 rows and resetting need_move_file_root and need_move_file_list. Touching controls from a worker thread is the problem. One option is to mark the controls as safe for cross-thread access. That hides the fault instead of fixing it. Another is to drop the task and block the UI on HttpNetWork.post, which freezes the form.

The fix I prefer is narrower. I call startWait and build the parameter list on the UI thread before the task starts. Only the post runs on the worker. Everything that follows goes back through this.Invoke. The move state is then read and reset on the UI thread as well, so it cannot interleave with the user's next click. The other files marshal dataGridView1 updates the same way too, so this stays consistent.

Two other fixes are plain slips. When filling dataGridView1 and dataGridView2, the remarks cell is guarded by IsNullOrWhiteSpace(s.JobType). A job with remarks but no type loses its remarks, and a job with a type but blank remarks gets a blank written. The guard should test s.remarks. Separately, the handler that stores Current_jobid dereferences dataGridView1.CurrentRow and its "id" value unconditionally. On an empty list, or a row whose id is null, that throws. I guard both, and leave Current_jobid unchanged in those cases, so button47_Click can still reselect the previous job.

In the mouse handler that sets dataGridView1.CurrentCell, e.ColumnIndex is -1 when the row header is clicked, and Cells[-1] fails. Clamping it with Math.Max to 0 selects the row's first cell instead. I still need to check whether column 0 is ever hidden. Setting an invisible cell as current also throws, in which case the first visible column would be the right target. Whether e.RowIndex is checked before this point also needs a look.

There are edge cases in the marshalling. Invoke blocks the worker until the UI finishes, including while the message box is open, which is acceptable. If the form is closed before the post returns, Invoke throws on the worker. That is worth checking, but it is no worse than today.

Tests should pin down the following:
- "a/b", "x:y" and "q?" are refused, and a normal name such as "file.txt" is accepted.
- A 30-character name is still refused.
- Remarks show when JobType is empty.
- Changing selection on an empty job list does not throw.
- A row-header click selects the row.
- After a move, the toolbar buttons return, the red marks clear when the source folder is shown, and the move list is empty whether the server answers "ok" or not.